The rule for doubtful speech results has no test. A misheard phrase may still answer a trip question, such as a "bilan" report, but must never mute the sound or switch the view. A test should lock this in so later edits cannot quietly break it.

The phrase tests cover `Phrases.Match` with the wake name "Max". They show that a different name ("Bob") or an empty string gives `Intent.None`. Nothing yet covers `Microphone.Classify`, which takes the phrases, the text and two flags. I read the first flag as "the result is doubtful", and the second probably as "the wake word is not required right now". That second reading still needs a check against the method. Since only the test file changes, I am pinning down behaviour the method should already have, not adding any.

The cases I want are these. A doubtful "Max, coupe le son" gives `None`, so a doubtful result never changes the sound. A doubtful "Max, bilan" still gives `Report`. A bare "bilan" gives `None` when doubtful, even with the second flag set, and `Report` when confident. That last pair shows a spoken name is what lets a doubtful trip question through. If the flags mean something else, I adjust the names I use for them, not the expected results.